The Revit conversion extensions no longer build, because the shared domain geometry library they call into has changed. The arc and ellipse geometry constructors now name their start/end arguments as curve parameters instead of angles. The bounding-box artifact type is also no longer taken from the old artifact enum cast to int. The converter code needs to match the current library surface so the plugin compiles again. Conversion behaviour must stay the same: full circles and ellipses still span zero to two pi, and bounded curves keep their endpoint parameters.

The converters build DomainArcGeometry and DomainEllipseGeometry objects. They pass the sweep by name as startAngle and endAngle. For full curves that is 0.0 and TwoPi. For bounded curves it is startParam and endParam, which are probably read from the Revit curve's own parameters. The bounding-box helper sets ArtifactType on a DomainArtifact with a cast of ArtifactType.BoundingBox3d to int. The domain side now calls these arguments startParameter and endParameter, so the named-argument calls no longer resolve. The bounding-box artifact type is now meant to come from ArtifactConstants.BoundingBoxArtifactType. The new name is also more accurate. For an ellipse the value really is a curve parameter and not a geometric angle, and the analytic path already passes parameters.

I only rename the named arguments and leave the values untouched. I could switch to positional arguments, but named ones guard against silently swapping start and end. They also document what each value means. I use the constant for the artifact type so the plugin and the domain agree on a single source. I still need to check that the constant has the same integer value the enum cast produced. If it differs, artifacts that are already serialized or consumed downstream would change meaning.

Other callers in the project that build arcs or ellipses with the old argument names probably need the same rename, and I should search for them. Tests should pin three things. A full circle and a full ellipse convert with start 0 and end TwoPi. A bounded arc keeps its endpoint parameters in order. The bounding-box artifact carries the expected artifact type number.